Pressing Back on a plain screen currently does nothing. Back should return the user to the screen this one was opened from, carrying along whatever the screen put in its return data. If no earlier screen is known, Back should quietly do nothing. This matters for screens such as the monster enhancement screen, whose Back should lead to the monster management screen.

Right now UIScreen only wraps its state property on top of UIBase. It has no idea where it came from, so it has nothing to act on when Back is pressed. I'll have the screen record its back target when it is initialized: the screen name from UIManager.PreviousScreen(), the parameters taken from m_returnData, and a transition name that defaults to null. OnBack then calls UIManager.ChangeScreen with those values, but only if the previous screen name is neither null nor empty. A guard is cleaner here than falling back to some default screen, because a first or root screen really has nowhere to go back to. I'm keeping the three fields protected rather than private so subclasses can point Back elsewhere or set a transition after base.Initialize runs.

Two assumptions need checking. First, that PreviousScreen() already returns the screen being left when Initialize runs. Second, that m_returnData has been set up by base.Initialize, since I'm storing the reference, so later additions will still go along. Tests should cover three cases: Back reaches the opener with the stored data, an empty previous screen leaves the current screen in place, and a subclass override of the target is respected.